When a download fails partway, for example because the body is cut off or the disk is full, a half-written file stays in the base folder next to the good ones. Failed downloads should leave no file behind, and the tests should check that no stray file remains.

Today the downloader creates the target directory before its try block, then opens a FileStream on fullPath and copies the response into it. Any exception during the copy is logged, the response is disposed and onFailure is called, but the partly written file is never removed. So a truncated file looks just like a finished one. I want to remember whether the FileStream was actually opened and delete fullPath in the catch only in that case. That way I never delete a file that this attempt did not create or touch. I also move Directory.CreateDirectory inside the try, so a failure to create the directory counts as one failure instead of escaping.

On the test side, RunAndCheck already checks the bytes of each expected file. It also needs to assert that the base folder contains exactly as many files as arrivedUrls. Then a leftover partial file makes the test fail. The failure modes that truncate the body mid-stream should exercise this.